The `ZuordnungZurEinkunftsart` and `BuchungUeberleitungsarten` enums carry a long tail of hidden alias members. Callers across the XBRL mapping code use those aliases instead of the real members. In this file that means `ForestryAndAgriculture`, `Trade`, `SelfEmployment` and `Other` for the income classes, and `Wertaenderung`, `UmgliederungMitWert` and `Unbekannt` for the transfer kinds. The aliases are meant to go away so that each enum has one name per value. This file should refer only to the canonical members, so it keeps compiling once the aliases are dropped. Its mapping behaviour must stay exactly the same.

Right now this file fills `xbrlZuordnungZurEinkunftsartEnum` from four taxonomy elements, each guarded by `TryGetXbrl`. The keys are the English-style aliases `ForestryAndAgriculture`, `Trade`, `SelfEmployment` and `Other`. Further down, a switch on `BuchungUeberleitungsarten` picks the `hbst.transfer.kind` choice. It matches on `Wertaenderung`, `Umgliederung`, `UmgliederungMitWert` and `Unbekannt`, and `Unbekannt` falls through to the default that nulls `keyArtChoice`. Those aliases are `[Browsable(false)]` members that equal the canonical values. Once they leave the enum definitions, every reference to them breaks the build.

The fix is a straight rename to the canonical names. ForestryAndAgriculture becomes `EinkuenfteAusLandUndForstwirtschaft`, Trade becomes `EinkuenfteAusGewerbebetrieb`, SelfEmployment becomes `EinkuenfteAusSelbststaendigerArbeit`, and Other becomes `SonstigeFaelle`. On the transfer side, Wertaenderung becomes `Wertanpassung`, UmgliederungMitWert becomes `WertanUmgl`, and Unbekannt becomes `Undefiniert`. Each alias was declared as equal to its target, so the underlying values do not change. The dictionary keys and switch labels therefore behave the same at runtime. I could keep the aliases and mark them obsolete instead. That would leave the very duplication the cleanup is meant to remove, and the sibling mapping classes are being moved to the same canonical names anyway.

There is one edge case in the switch. `Undefiniert` stays as an explicit label stacked on `default`, which keeps the intent readable, and the compiler is fine with it. A related check applies to the forward map. It must never have two keys for the same underlying value, or its own Add would throw. Each alias mapped to a distinct canonical member, so that does not change. `AnfangsbilanzEroeffungsbilanz` keeps its value 5 and is not touched here.

Other code may still use the removed alias names, including legal-form mappings that are also being tidied. Those still need a search across the solution. A test should load a taxonomy and check two things. First, each of the four income-classification elements maps to the expected canonical enum value, in both directions. Second, each transfer kind resolves to the correct `hbst.transfer.kind.*` choice, and `Undefiniert` yields null.